Every content builder carries its own private copy of the same small game-object helpers. These are the ones that make a named child under a parent, optionally set active or inactive, and the ones that make an inactive scene root. The copies are identical. They should live in one place so the builders cannot drift apart and new builders do not add yet another duplicate.

OptionsContent defines a private static Child(parent, name, active). It creates a GameObject, parents it with SetParent(parent.transform, false) and sets it active or not. HubContent has the same three-argument version. EventContent, MissionScene, HackContent and DoorContent each have a two-argument Child, and EventContent and MissionScene also have a Root that makes an inactive object and adds it to the roots list. I'm moving all of these into one public static class, with the three-argument Child built on the two-argument one. Each builder then picks them up through a static using of that class, so call sites such as Child(parent, name, true) in MakeButton stay exactly as they are.

I prefer the static import over a base class or extension methods. The builders are static classes, and the calls already read as free functions. The edge case is name resolution. A builder must not keep a private Child, or the calls quietly shadow the shared one. So every copy goes, including the ones in files not listed here, and each file needs the using. The behaviour of a child's world-position flag, its active state and a root's inactive state must stay the same, which a quick scene-build check should confirm.